Attachment recovery in the EDB code occasionally crashes. It fails when an attachment has no parent message, when an entry in the embedded-attachment table is not actually an attachment, and, intermittently, when several threads read and remove entries in the shared attachment map at the same moment. Recovery should skip or report these cases gracefully instead of aborting the whole run.

When naming an attachment, the code copies Message.strSubject into m_strAttachmentFileName if the name is empty, and otherwise writes the name back into Message.strSubject. Both branches dereference Message unconditionally, so an orphaned attachment throws a null reference. I'll guard each branch on Message != null. That leaves the name empty when there is no message, which the code after it needs to cope with, probably through the existing try block. In the lookup path, the entry from m_hshEmbeddedAttachment is hard-cast to Attachment and blRetVal is set true no matter what. I'll switch to an as cast and make blRetVal reflect whether the result is non-null. That way a stray entry of the wrong type reports failure rather than throwing InvalidCastException. The entry is still removed either way, which keeps a bad entry from being retried forever.

The else branch reads from m_hshAttachmentMap and then removes from it as two separate operations. If another thread touches the map between them, the Hashtable can be corrupted or two callers can get the same attachment. I'll wrap both operations in a lock on m_appVariables.lock_hshAttachmentMap. I still need to confirm that object exists and that every other writer to the map takes the same lock, because locking only here achieves nothing. Tests should cover three cases: a null Message with and without a file name, a non-Attachment value in the embedded table returning false, and concurrent lookups of distinct IDs that neither throw nor lose entries.